When the sniper's laser sight points at nothing, such as open sky or empty space, the line keeps its last endpoints and stays frozen where it was. It should follow the barrel and reach out to the far end of the aim ray whenever nothing is hit.

While laserLine is enabled, the update builds a Ray from firePosition's position and forward direction and calls ShooterHitHelper.Raycast. Only on a hit does it set both endpoints, start at the muzzle and end at hit.point. On a miss it does nothing. So once the sniper turns away from every collider, the line stays pinned to its last muzzle position and last hit point. The comment above the check says this outright. The missing branch is the whole cause.

I will add an else branch. It sets point 0 to the muzzle as before, and point 1 to ray.origin plus ray.direction times 999. That matches the ray cast's 999-unit reach, though I should confirm that limit inside ShooterHitHelper. I considered turning the line off on a miss, but then it would vanish whenever the sniper aims at the sky, which feels worse than a long beam. I also want to update the comment. A test should check that a miss puts the end point 999 units along firePosition's forward, and that the start point still follows the muzzle when nothing is hit.